Three problems in the simulation model need fixing. Cloning a SimulationConfiguration makes the clone share the source's nodal-output list, so clearing or editing outputs on one changes the other. Assigning a MeshFreeAnalysisLevelGroup is rejected based on the old value rather than the incoming one. Setting a scenario's older-format enable target fails on new objects. Each object should stay independent, and both setters should behave correctly.

Right now Clone deserializes a copy, renames it, and then assigns m_lstNodalOutput to the same list instance. The comment says this is deliberate, and the existing test even asserts the two lists are the same object. But each link in that list is a Link whose owner is the source configuration, so the clone ends up holding links owned by someone else. Sharing the list is also what lets a Clear on the clone wipe the source. I'll build a fresh list with ConvertAll, making a new Link per entry owned by the clone and pointing at the same link.Object. That way the referenced entities stay shared, which is intended, while the lists and their owners are separate. A plain copy of the list would still leave the links owned by the source. The MeshFreeAnalysisLevelGroup setter tests m_MeshFreeAnalysisLevelGroup for null instead of value. That rejects any first assignment and lets a null through once a group has been set. It should check value.

For SimulationScenario, the _EnableTarget setter writes to m_lnkEnableTarget, which the comment says is null except on older data, so using it on a new object throws. Older data names the target there, and OnDeserialization probably moves it to the current link, so the setter should write value.Object as ObjectBase into m_lnkScenarioTarget. Then the getter returns it. The tests should check that cloned entity lists are equal and that clearing the clone leaves the source's single entity. They should also check that assigning a new group works on a clone and that the old setter makes EnableTarget return the same body.